Finding running processes for an install folder is wrong in two ways. It matches on a plain path prefix, so checking "C:\Apps\P\current" also picks up processes started from sibling folders such as "C:\Apps\P\current2". It also leaves every enumerated Process object undisposed, which leaks handles. Only processes inside the folder itself should be reported, and every Process that is not returned should be released.

Right now the lookup runs a case-insensitive StartsWith of each process's MainModule.FileName against the given directory string, exactly as passed in. The existing comment already admits that a folder with no trailing separator also matches sibling folders that share the prefix. For an updater that is risky, because it could treat an unrelated app's processes as belonging to this install. My plan is to normalise the directory once before the loop: strip any trailing primary or alternate separators, then append a single DirectorySeparatorChar and test against that. This covers callers that pass the path with or without a trailing slash, and it avoids doubling the separator. Comparing parent directories with Path.GetDirectoryName would miss executables in subfolders, which the prefix test matches and should keep matching.

Ownership of the Process objects is the other problem. GetProcessesForSession builds a list from Process.GetProcesses and filters by session, and none of them are ever disposed. The Process from GetCurrentProcess is leaked too. I'll scope the current-process instance with using and dispose the processes that fail the session filter. In the matching loop, a finally block disposes any process that isn't added to foundProcesses, including ones whose MainModule throws. The processes that are returned become the caller's to dispose, so the callers probably need a look. Tests should check that a sibling folder with a shared prefix doesn't match, that a trailing separator on the input makes no difference, and that files in nested subfolders still match.